The coin's magnet behaviour has no test. When the magnet power-up is active, nearby coins should drift toward the character, a limited step at a time, and keep their depth. Coins should stay put when the magnet is off or the coin is far away. A test should catch any regression in this pickup behaviour.

The existing coin tests cover placement and deactivation but not the per-frame pull. As far as I can tell, the coin's Update reads the character's _bMagnetEnable flag and, once the coin is within some distance of the character, starts a pull timed from Time.time. Each frame it then moves the coin part of the way toward the character in x and y. The test name states the rule: within ten units, and at most a quarter of the gap. I still need to confirm those limits against the coin script. I'll reuse the Started() scene and drive Update through SendMessage, as the other tests do. I'll step Time.time by hand rather than build any new timing hook.

The cases to pin down come in order. With the magnet off, a coin at (0.6, 0.8, 5) must not move. With the magnet on, a coin at (11, 0, 5) is out of range and must not move either. Back at (0.6, 0.8, 5), the first in-range frame only starts the pull. One second later, the gap of 1 should shrink by a quarter, giving x 0.45 and y 0.6. The x and y checks use five-decimal precision. The z value must stay exactly 5, since the pull should act only in the plane.